In the installer, the code that rewrites the descriptor file tracks whether the allowed-JAR line was found in a local flag whose name is misspelled ("alowedLib"). The typo makes the code harder to read and search. It should be spelled correctly, and behaviour must not change.

The routine reads the descriptor file line by line and builds a new list. When it meets the web-inf-lib-jar-files-allowed entry, it appends Polling.jar and jsch-0.1.54.jar if either is missing, tidies up a stray "=," and sets a boolean. Afterward, if that boolean was never set, it adds a default allowed-JAR line. The username and password flags do the same job for the SFTP credential lines. The boolean is spelled "alowedLib", which breaks consistency and makes a search for "allowed" miss it.

The variable is local, so I only need to rename it in three places: the declaration, the assignment inside the branch that rewrites the line, and the check that appends the fallback. Nothing else in the project should reference it, and no other file needs to change. The logic stays exactly the same, so existing behaviour should still hold. A test would confirm two things: a descriptor that lacks the allowed-JAR entry still gets the default line, and one that already has the entry gets no duplicate.